When a sweep queues execute commands among its steps, a run's reading can begin without a trigger. In that case records taken earlier stay in the stream and are wrongly counted as data of the new run. Every path that starts a run's reading should discard the earlier records, the same way a trigger already does.

Today only Triggered() resets the stream. It bumps triggers, sets takenAtTrigger to taken, clears records and sets Spot to false. The other file's reset sets dataEnded false, position to stream.Taken and Spot false, but it never clears records or moves takenAtTrigger. Because of that, records left over from before an execute command inside a sweep survive, and TakenAtTrigger still points at the last real trigger. I want to pull the clearing into its own Drop() method. Triggered() then calls Drop(), and the reset path calls it too. It should not call Triggered(), because that would bump the trigger count for something that was not a trigger.

Drop() leaves Spot alone, since both callers set it themselves. I'm updating the TakenAtTrigger doc so it also mentions drops. The other trigger or execute paths probably still need a look to see whether they should drop as well. A test should run a sweep with queued execute steps and check three things: records are empty after the reset, TakenAtTrigger equals Taken, and Triggers stays unchanged.